The Warning property on the date field with the "!" icon does not reliably give back what was set. Read on a control that is not on screen it comes back null, and it can come back empty instead of null. Warning should return exactly the last warning set, and null once a parse error or a fresh parse replaces it.

Today the Warning getter in DateWithIconControl rebuilds its value from the UI. When _icon.Visible is true and NonCriticalParseError is null, it returns _toolTip.GetToolTip(_icon), and otherwise null. That breaks in two ways. First, Control.Visible probably reads false whenever a parent is hidden or the form has not been shown, so on a layout built but never displayed (as in a test harness) the warning reads as null even though it was set. Second, with AlwaysShowIcon the icon is visible with no warning set, and GetToolTip probably returns an empty string rather than null. Rather than patch the condition again, I will keep the warning in a _warning field that the setter writes and the getter returns. PersonNameWithIconControl has the same getter, minus the NonCriticalParseError check, and gets the same fix.

ShowError must clear _warning, because an error (or a clean parse, passing DateParseError.None) takes over the icon's colour and tooltip. Without that, the getter would still report an old warning. That clearing replaces what the NonCriticalParseError check did before. A test should set Warning on a control that has never been shown and read the same text back. It should also check that Warning is null after ShowError runs, and null (not empty) with AlwaysShowIcon on and no warning set.